The Facebook login code carries small readability debts. The permission list is built with repeated Add calls, and a local holding a generated password has an unclear underscore-prefixed name. It should be tidied so it is easier to read and maintain, with behaviour unchanged.

In FBlogin I create an empty List<string> and then add "public_profile" and "email" one call at a time before passing it to FB.LogInWithReadPermissions. A collection initializer expresses the same two permissions in one line, and the order stays the same. In the guest-to-Facebook branch the result of CreateRandomPassword is stored in _pass. The leading underscore usually marks a field, not a local, so I rename it to password and update its one use in DB.DoSignupAfterGuestProcess.

Neither edit should change behaviour. The list contents and order stay the same, and the same value reaches the signup call. The sibling Facebook login class has the identical list-building and _pass pattern, so I apply the same cleanup there to keep the two consistent. No new test is really needed. At most, a check that the requested read permissions are still exactly public_profile and email would guard the initializer.